Two things go wrong with activities in the history. With a split working schedule, some activities that are clearly outside working hours are not flagged, such as one that starts before the first band or spans the midday gap. Also, editing an existing activity and marking it as done never creates its link. Both should behave as users expect.

For split schedules, fueraHorario is first set when the activity falls outside band 1. When horaini2 and horafin2 exist, it is then narrowed to cases where the start lies strictly inside the gap or the end is past horafin2. That second test is not the opposite of "fits in band 2". With bands 9-13 and 15-19, 8:00-9:30 and 12:00-16:00 both end up counted as inside hours. The right rule is that an activity is outside only if it fits neither band. So I combine the band-1 result with "starts before horaini2 or ends after horafin2". The 13:30-14:00 example stays outside and 16:00-17:00 stays inside. Because the comparisons are strict, an activity that exactly matches a band's edges counts as inside. Tests should cover those cases, plus one that starts before band 1 and one that spans the gap.

For links, the guard `!esRealizada && esModificacion` already stops unfinished modifications. The extra `if (esModificacion) return;` then returns for every modification, so a modified activity marked as done never reaches link creation. I drop that line and fix the comment. Link creation still checks actuacionPredefinida and descartarLinks/acturealizada. I should probably check whether modifying an activity more than once can create duplicate links.